The static helpers in Module1 that read and manage the native array structures carry short, meaningless names such as jsz, jta, jzb, kdf, kdo and kdv. Nothing in the name says whether a call returns an element pointer, returns a count, initialises a buffer, frees it, appends, removes or tests for emptiness. Anyone working on the interop code has to open each helper to find out. I want these helpers to have descriptive names that state what they do and which element type they serve. Behaviour, signatures and memory layout must stay exactly as they are.

These helpers all work on small native dynamic-array structs. The first 4-byte field is the buffer base pointer, read as *(int*)self. The field at offset 4 is the physical length, and the field at offset 8 is the logical length. The accessors return base plus index times the element size. That size is 4 for pointers, ZcDbObjectId and int, and 28 for ZcDbFullSubentPath. The count helpers read offset 8. kdf and kdl zero the base and store the initial physical length. kdg and kdm free a non-null base. kdj and kdo insert at the current logical length through an insert helper, then return the new length minus one. kdp removes at an index, and kdv checks whether the length is 0. The logic is fine. The problem is that none of it can be read from the call sites.

The fix is to give each helper a name built from its verb and its element type. The verbs are Get…At, Get…Count, Init…Array, Free…Array, Add…, Remove…At and Is…Empty. The element type comes from what each struct actually holds. xf holds ZcDbDimData pointers, so it becomes DimData. kc holds ZcDbObjectId, so it becomes ObjectId. ub holds ZcDbFullSubentPath. ait stores int values, which kdj's int* parameter confirms, so it becomes Int. aiu holds Zc3dDwfNavTreeNode pointers, so it becomes NavNode.

Two pairs have identical bodies: jzb and pyp, and kdn and pyq. I could fold each pair into one helper, since the code plainly allows it. I won't. They probably exist as separate entry points for const and non-const access, and merging them would change call sites beyond a rename. Instead the second helper of each pair gets a Const suffix, which keeps them distinct and says why both exist. I also leave the struct type names and the insert helper kdu alone. kdu is still called from AddNavNode, and renaming the structs would spread this change much wider than the helpers.

There is no behaviour to get wrong here, only references. Every call site of the old names has to be updated. Module1 is a partial class, so I need to search all parts of it, not just this one. I expect the callers to live with the helpers, but that still needs a look. The existing comments on element size and the append index stay as they are, but only the element-size comments fit the code next to them; the append example does not, since an updated length of three gives index 2, not 3.

The edge cases are about names, not semantics. No new name may collide with an existing member of Module1. GetObjectIdAt and GetObjectIdAtConst must not clash with anything already declared in the partial class. The [return: MarshalAs(UnmanagedType.U1)] attribute on the empty check must stay attached to it under its new name. Signatures and the unsafe/internal modifiers stay untouched, so overload resolution cannot change.

For tests, a clean build is the main guard, because a missed reference would fail to compile. Beyond that, a small test can build an int array by hand. It would call InitIntArray, append a few values with AddInt, and check the returned indices. Then it would check that GetIntCount matches, that GetIntAt returns the stored values, and that FreeIntArray releases the buffer. A similar check on the navigation-node array would confirm IsNavNodeArrayEmpty before and after adding, and that RemoveNavNodeAt lowers the count. Together these pin down that the rename left the layout reads at offsets 0, 4 and 8 unchanged.